In the AI code, two component lookups cast the result of the generic GetComp call to the type it already returns. The casts are redundant noise and suggest GetComp is untyped. They should go, leaving behaviour exactly the same, so the code reads cleanly.

The nearest-enemy check fetches a WorldComponent with ent.GetComp<WorldComponent>() and then applies "as WorldComponent". Later, the slot activation path fetches an IAIUsageHint the same way, followed by "as IAIUsageHint". A generic GetComp<T> presumably already returns T, so each "as" is a same-type conversion that does nothing. It also misleads readers into thinking GetComp hands back a base type that needs narrowing. I should confirm the signature really returns T before removing anything. If it returns a base type, dropping the casts would not compile.

Null handling is unchanged. An "as" to the same type passes null through, so the "ai != null" guard still works. The nearest-enemy path only touches wc.Location after ent has been checked, and the cast never guarded wc either. No other files need edits. A build succeeding is the main check. A behavioural test would show that an entity without an IAIUsageHint is still activated and one reporting itself unusable is skipped.